The local variable called `block2` in the signal-reference cleanup is vaguely named. It holds the DAP block that owns the previously referenced signal, and the code should say so, so readers can follow the removal logic. Behaviour must not change.

When a signal has a `reference` that differs from itself, the code casts the reference to `ContainerBase`. It then resolves the owning `IDapBlock`, either from the container's `Parent` directly or from the parent of an `IContainerSource`. If a block is found, it removes the referenced signal from that block's `DapSignal` collection. The name `block2` hints at a second block but does not say whose block it is. I'm renaming it to `referenceBlock` because it is the block that owns the reference, not the signal's own block.

This is a pure rename. The null-coalescing lookup, the null check and the `Remove` call all stay as they are. I'm not adding guards against `referenceContainer` or the `IContainerSource` cast being null; that would change behaviour and belongs in a separate change. Nothing outside this scope uses the local, so no other code has to change. Existing tests on reference removal should still pass without edits.